When a segment in the UPW tree is shrunk and entered from its last connection, its subtrees get the wrong sign. Every child below it shrinks in the opposite direction. Children should keep the caller's shrink direction, and only this segment's Offset should be flipped.

ShrinkLines picks the extended component depending on whether `from` matches the segment's first connection. When it does not (startsAtFirst is false), it negates s so that the Offset points the way the moved end went. That flip is needed here because the first connection moves instead of the last. The problem is that the same negated s then goes into the recursive ShrinkLines calls for d.Children. Each child reverses direction whenever its parent was entered from the end, so the flips pile up down the tree.

I'm saving the incoming s before the flip and passing that value to the children. The Offset still uses the flipped s. I'd rather not un-flip afterwards or build the Offset with a separate negated local, because capturing the value first is the clearest way to keep the two uses apart. The comment needs to say the children get the original s. A test should shrink a tree whose root segment is entered from its last connection and has a child. It should check that the parent's Offset is negated and the child's Offset is not.